When a tooltip's vertical position is fixed, the dialog jumps to the wrong height after being repositioned. It should keep its current vertical placement and only move horizontally to follow the target. Today the fixed-height option does not actually keep the height.

In both horizontal placement branches of ToolTip, the vertical value is computed one of two ways. When isVerticalPositionFixed is true it takes the dialog's rectTransform.position.y, and otherwise it takes newPos.y. The result is then written into rectTransform.anchoredPosition. The trouble is that position is in world space, while anchoredPosition is relative to the anchors. Feeding a world y back in as an anchored y moves the dialog by whatever those two spaces differ by, which depends on the canvas, its scale and the anchor setup. So the "fixed" height actually drifts.

The fix is to read anchoredPosition.y, so the value stays in the same space it is written to and the current y is preserved as-is. I could instead convert newPos or the world position into local space. That is not needed here: the intent is simply "don't change y." The same bug appears in both branches, so both need the identical correction. A test should set isVerticalPositionFixed, place the dialog at a known anchoredPosition.y under a scaled or offset canvas, trigger repositioning on each side, and assert that the y is unchanged.